The REST service's two private helpers that build request addresses have names ending in "Refactor". That word says nothing about what they do, and it suggests code cleanup rather than URL handling. Anyone reading a call such as the GET, POST, PUT, DELETE, upload or download path has to open the helper to learn that it turns a possibly relative address into a full one against the API server. The helpers need names that say this plainly, and every request path must keep behaving exactly as it does today.

Today every outgoing request in this service goes through `UrlApiRefactor`. The download path, the string GET, the multipart upload, the JSON POST, the JSON PUT and the DELETE all call it. It only forwards to `UrlRefactor`, passing a base address obtained from `ServerAddress.Resolve(...)`. `UrlRefactor`'s doc comment says what it does: a URL that `Uri.TryCreate` accepts as absolute comes back unchanged, and a relative one is appended to the base. A relative URL with a leading slash therefore ends up with a double slash.

The problem is only the names. "Refactor" describes nothing about the transformation, so the call sites read as if something odd happens to the URL. I plan to name both helpers after their result, an absolute URL: a general one that takes the base as a parameter, and an API-specific one that supplies the resolved server base. Both are private, so the change stays inside this class. The six call sites need updating, along with the two definitions. I still want to search the project for any reflection or string-based reference to the old names, though that is unlikely.

The code hints at a bigger cleanup that I am deliberately not doing here. I could fold the two helpers into one, or replace the string append with `new Uri(base, relative)`. The Uri route changes results, though: a leading-slash relative path would discard any path segment on the base. That is a behaviour change that deserves its own discussion and testing. A rename should leave every produced address byte-for-byte identical, including the double-slash case the doc comment describes. I will keep that comment as it is, because it still describes the behaviour accurately.

The edge cases therefore stay exactly as they are. Absolute URLs pass through. Relative URLs are joined by plain concatenation. In `DownloadFile`, the check for a blank `finalFilePath` still comes after the URL conversion, as before. The same naming sweep also renames a few misleading locals in other services, such as the property list in `GetUpdateProperties`, the database path in the catalogue, and the expertise device-type variable. None of those renames alter logic either.

Because behaviour is meant to be unchanged, tests should pin the URL results rather than the names. An absolute input should come back identical. A relative input without a leading slash should become base plus path. A relative input with a leading slash should keep the current double-slash output, so that any later fix to it is a visible, deliberate change. Each HTTP verb path should still call its client method with the converted address.